Several combat behaviours misbehave in the stage. A bush the champion walks through should sway and then settle back to rest. Jinx's ultimate rocket should blast only once on a target it fails to kill. Pix should stop and hang still once the champion is out of its chase range, not keep drifting. Each of these needs a regression test so it stays fixed.

I suspect three separate faults. The bush may be left turned after its sway instead of easing back. The ultimate's blast may apply again to a survivor: the rocket does 10 × 10 and then one blast, but a target that stays alive can probably be hit more than once. Pix's chase probably lacks a clean give-up, so past its range it keeps moving. I'll fix each at its source. For the rocket, I'll track which targets were already blasted rather than relying on `isDead`, because pooled minions can be handed out again. That is also why the existing stage test should count `OnDead` calls instead of reading `isDead`.

The bush and Pix tests go into the existing combat scenarios, and the rocket gets a new one. In the walking test, the bush from the start set sits at x 9. I walk to 10, wait 0.8, and expect its y rotation back at 0 within one decimal place. For the rocket, a siege minion at 6 under the Challenger tier should end at 420 − 100 − 100, which is exactly one blast. For Pix, I spawn it 6 ahead and lift it 9 up. That puts it beyond 7 × √2 while still inside its 6-ahead sight, and after 2 seconds its position must be unchanged.